The static helpers that chart tools use to find an entry in a property list by name, and to read that entry's value with a fallback default, carry lower-camel-case, Java-style names. This makes them stand out from the rest of the codebase's PascalCase .NET naming. The result is that tool code reads inconsistently and the helpers are harder to find. I want these helpers renamed to follow the usual naming, and every chart tool updated to use the new names. Lookup and callback behaviour must stay exactly the same.

Today each chart tool calls DynProperty.getPropertyByName(list, name) in its Properties getter, to adjust entries built by the base class, and most also call it in callBack, to read edited values back. In the Properties getter it sets things like Group = "property.hidden", EnableEditVariant on the "Y" + i entries, or a localized PropertyComment. The helper returns the matching DynProperty or null, and every caller null-checks before touching it. Some tools instead use getPropValue(prop, name, default), which hands back the default when the name is missing.

Nothing is functionally broken. The problem is that these two names don't match the .NET casing used everywhere else. They show up at dozens of call sites across many tool classes, so the inconsistency is very visible.

I'll rename the helpers in one pass and update every caller at the same time. The other option is adding PascalCase wrappers and leaving the old names in place, but then there are two spellings for the same call and new code could use either. A clean rename makes the compiler point out every call site I miss. I still need to check whether anything outside these tools (plugins, scripts, reflection by method name) calls the old names. If something does, I'd keep a forwarding member marked obsolete rather than break it.

The main risk is changing behaviour by accident, so I'll touch only the method name and leave the arguments alone. The lookup strings must stay byte-for-byte identical, odd spellings included: "Corener num", "LableColors", "property.Stick to", and the dotted "property.chart.butterflyGartley.Area.Up" keys. The comments already warn that the getter and callBack must agree on these names. Ordering inside each callBack also has to stay the same:
- In this file base.callBack runs first.
- "billet.backgr" is read after the "LableColors" pair, so it wins for the back colour.
- In the corner tool, its own values are applied before the base call.

The guards stay as they are too, including `Value is int` in two tools, `Convert.ToInt32` for PriceType here, and the duplicated null check in the Gartley tool. Beyond the tools I can see, the regression channel, Gartley/butterfly, PPZ variant and corner tool, other files also change, so I'll build the whole solution to catch the rest.

A test should show that the renamed lookup returns the same instance for a present name and null for a missing one, and that the value helper returns the stored value or the supplied default. A callBack round trip on a tool like this one should pin down the rest. Feeding a property list through callBack should set zoneHeight, priceType, FillColor and showControlPoints as before. A list missing some names should leave the matching fields unchanged. When both the pair entry and "billet.backgr" are present, "billet.backgr" should still win for the back colour.